The partition lighting UI effect no longer builds. The power distribution returned for a partition now uses integer values, but the effect still expects float values. It needs to accept the current return type so that lighting levels keep being drawn from the LIGHTS power factor.

The effect runs when the time check passes and the renderer is enabled. It gets the PartitionGameEntity, asks LocationGameEntity.CurrentLocation.GetPowerDistributionForPartition for that partition's power map, and reads the LIGHTS entry into a float lightLevel. It then blends that value through Mathf.Lerp. The local variable is typed as a dictionary of PowerFactors to float. The method now returns a dictionary of PowerFactors to int, and C# does not convert one generic dictionary type to another, so the assignment fails to compile.

The smallest fix is to change the local's type to match the int dictionary. The existing line that reads LIGHTS into a float still works through implicit int-to-float widening, so the lerp math and its commented mapping (0, 50 and 100 or more) keep working. Converting the dictionary to floats, or changing the method's return type back, would be more work for no gain. Other callers of GetPowerDistributionForPartition probably need the same check. A test should confirm that a partition at a given integer LIGHTS value still produces the expected light level.